The area node data class sends its requests to the game server with bare numeric message ids: 5003 for node info, 5007 for node goods/revenue, 5009 for changing the zone circle, and 5005 for buying a shop item. These literals say nothing about what they mean. They can also drift silently from the protocol definitions if ids are renumbered. Every send call should name its message through the generated protocol message-id enumeration, as the alliance screens are being updated to do. The wire behaviour must stay exactly the same.

Right now each request method in AreaNodeData builds a protobuf request, serializes it with Serialize.GetProtocolBuffer, and passes a hard-coded integer to NetMgr.Instance.SendMessageToGameSvr along with its response callback. There are four of these: 5003 for the node info request answered by GetAreaNodeInfoResponse, 5007 for the goods request answered by GetAreaNodeRevenueResponse, 5009 for the zone circle change answered by SetAreaNodeArrayResponse, and 5005 for the shop purchase answered by BuyAreaNodeShopItemResponse. Only the first has a comment explaining its number. That pairing of number to request is the thing that rots when the protocol changes.

The same cleanup is happening across the alliance UI and data classes. Each send there uses a cast like (int)message_id.MSG_ID_..., so I'll use the same cast here rather than declare local constants, which would just move the magic numbers somewhere else. The entries I need are MSG_ID_Get_Magic_Point_Info_request, MSG_ID_Get_Magic_Goods_request, MSG_ID_Change_Zone_Circle_request and MSG_ID_Get_Magic_Point_Buy_request. The key risk is picking an enum member whose value differs from the old literal. I still need to open the generated message_id definition and confirm these four carry 5003, 5007, 5009 and 5005 respectively. I also need to check that message_id resolves in this file without a full proto.new_message qualifier, the way it does in some of the other files. Only the id argument changes. The callbacks, request fields and serialization stay the same. That includes the uint casts, such as the item_count cast that wraps above uint.MaxValue.

A useful test intercepts SendMessageToGameSvr and checks that each of the four methods still sends the old numeric id with the expected callback. A compile-time or unit assertion tying each enum member to its old value would also guard against future renumbering. The old comment beside 5003 should be reworded so it no longer cites the raw number.